Disabling one of our combo boxes twice before enabling it again leaves a stale read-only text cover on the form. Enabling removes only the most recent cover, so the older one stays stuck over the combo box. Re-enabling should always reveal the combo box cleanly, however often it was disabled, without leaking cover controls.

Right now X_enabled(false) builds a new TextBox every time, puts it over the combo box, and overwrites tag.TxtCover. The previous cover stays in the parent's Controls and is never referenced again. X_enabled(true) then calls c.Parent?.Controls.Remove on the current cover only, so an earlier cover remains visible and holds a window handle. I could skip creating a cover when one already exists, but the cover copies c.Text, size and location when it is made, and making a fresh one keeps it current. So I dispose the old cover before making the new one. WinForms should detach a disposed control from its parent, which removes the stale cover from the form. On enable I also dispose the cover after removing it, so it does not leak.

This relies on tag.TxtCover never being null. I need to check that X_getTagCmb sets it to some initial TextBox; otherwise the first disable would throw. Enabling twice in a row should be harmless, since Remove on a missing control and a repeated Dispose are both no-ops. A test should disable twice, enable once, and assert that the parent holds no cover TextBox.